Saving a preset over an existing, longer preset file leaves old bytes after the new XML, so the file is corrupt on the next load. The check for an existing preset name is case-sensitive, so "Foo" and "foo" are treated as different even though the file system sees them as the same file. Presets in the content preset folder also need to load as composite presets when a directory is scanned.

The save path opens the target with FileMode.OpenOrCreate. As the existing comment notes, that mode does not truncate, so a shorter plist written over a longer one keeps the old tail, and PList parsing probably fails on reload. FileMode.Create truncates an existing file and creates a missing one, which is what I want. It is simpler than opening the file and calling SetLength, and I will update the comment to match. The name-existence check compares Path.GetFileNameWithoutExtension with a plain Equals. I am switching it to StringComparison.OrdinalIgnoreCase so a name that differs only in case counts as a collision and cannot silently overwrite another file.

In the directory loop I am replacing the LoadPresetFromFile call. For each file I work out whether its parent folder name matches _contentPresetDirectory, ignoring case and any trailing backslash, since GetDirectoryName gives no trailing separator. I pass that flag to LoadPreset, and when the result is not null I add it through AddPreset with a fresh ID from _numGenerator. I still need to check that LoadPreset always returns something castable to FiltersGroupDTO, and whether LoadPresetFromFile is still used anywhere. A forward slash at the end of the directory name is probably not handled by trimming only backslashes. Tests should cover saving a shorter preset over a longer one and reloading it, a name that differs only in case being reported as existing, and a file in the content folder loading as composite.